This test depends on whatever role an earlier test left on LobbyClient. Changing to scene 1001 can keep the player's place on the current role when it leaves a pure-client scene that has a player, so state leaks between tests. The test needs to start from a clean role so it gives the same result in any order.

Today the test calls WorldSystem.Instance.ChangeScene(1001, true) and only afterwards saves LobbyClient.Instance.CurrentRole into a local, which it presumably restores later in the try/finally. The scene change happens first. So if a previous test left a role on LobbyClient and the scene being left is a pure-client scene with a player, the change writes the player's place onto that leftover role. The saved "original" is then already modified, and the run depends on what happened earlier.

I'll move the save of CurrentRole ahead of the scene change, then set CurrentRole to a fresh RoleInfo before calling ChangeScene. The mutation then lands on a throwaway object, and the restore puts back the role as it really was. A code comment should say why the fresh role is needed. The rest of the test, including the "without a role" branch, stays as it is. It is probably worth checking whether other tests that change scene have the same ordering problem.